When a native update is applied while the service executable is still locked, the rollback fails with a key lookup error. That hides the real read error and leaves the service stopped. The original IOException should surface, the program files should stay as they were, and the service should be started again.

In the catch block of the apply routine in NativeUpdateBootstrap, the code calls stop, then walks `existed`. For each entry that existed before, it writes `previous[item.Key]` back; for the others it deletes the target. This probably breaks when reading the old bytes fails partway. If `RenraRex-Service.exe` is held open with no sharing, its key is likely already in `existed`, but `previous` never gets an entry for it. The indexer then throws, the original IOException is lost, and `start` is never called.

I would not fill `previous` differently or catch around the indexer. I would restore only what was actually read, using `TryGetValue`, and delete only targets that did not exist before. A file that existed but could not be read was never overwritten, so leaving it alone is correct. The test should lock the service file, expect IOException, and check that the calls run stop, stop, start. It should also check that `app/main.py` and the service file both still read "old".